The store host setting on the user info singleton is spelled `StroeHttp`, and a few other members (`SetReceiveSerail`, `SavteItemType`) carry similar typos. Every screen that calls the backend reaches through these misspelled names, which makes the code hard to search and easy to get wrong. The members should be spelled correctly everywhere, and the endpoints and behaviour should stay exactly as they are.

In this scene manager, three methods build their request URLs from `SingletonSc<UserInfo>.instance.StroeHttp`. `HttpVersionCheck` calls the version endpoint, `HttpGetFishData` sends `get_fish_list`, and `CheckTime` sends `boot`. The typo lives on the property in `UserInfo`, so I want to rename it to `StoreHttp` at its declaration and not add a correctly spelled alias beside it. An alias would leave two names for one value and keep the misspelling alive. While I have the class open, I'll fix `SetReceiveSerail` to `SetReceiveSerial` and `SavteItemType` to `SaveItemType` too. In a few nearby files I'll also give vague locals clearer names, such as `Data`/`Value` to `Url` and `valuew` to `phoneTail`, and rename the field `startSwtich` to `startSwitch`.

After a rename the compiler won't accept any stale reference, so I have to update every caller in the same pass. That includes `ReSence`, `intro`, `MainSerialPort`, `ShopManager`, `MainSenceManager` and `InventoryRenewal`. I'll search again for the old spellings in case anything, such as scene-bound references, uses them in ways the compiler can't catch. Only identifiers change. The URL strings, action names like `boot` and `get_fish_list`, and the callbacks stay the same, including the existing misspellings in callback names like `onCallbackSucessedSerial`, which I'm leaving alone for now. The check that matters is that the project compiles and each request still goes to the same host and path as before.